In the EEPROM upload routine, the parallel arrays that pair each calibration CSV file with its base address have the cryptic names `fi` and `ac`. That makes the loader, the chunked upload and the final check harder to read than they should be.

The post-upload verification also passes its own literal chunk size instead of using the size the upload loop uses. If the upload chunk size is ever changed, the verification would quietly check different chunk boundaries than the ones written.

I want the names to say what they hold, and the check to always follow the upload's chunk size. Upload behaviour should otherwise stay as it is.

The routine clears the memory map and builds two six-element arrays. `fi` holds the file names: VFPD.csv, VFnormalise.CSV, LinearisationTables.CSV, VFLinTable.csv, AdaptiveFilter.csv and ZeroCorrect.csv. `ac` holds their base addresses, from 0x100 up to 0x3500. Each file is loaded with `loadFileIntoMemoryMapwithEndAdress(path + fi[o], ac[o])`, and the largest returned end address is kept in `maxefileaddress`. The upload then sends chunks starting at `ac[0]`, `(maxefileaddress - ac[0]) / defaultupload` floored, with the loop running `loop <= chunks` so the remainder gets one more pass. Each chunk's `upper` is clamped to `maxefileaddress`. Afterwards `EEPROMWriteCheck(memory, ac[0], maxefileaddress, 0x200)` re-reads the range.

There are two problems. First, `fi` and `ac` tell a reader nothing; the comment about index pairing has to do all the work. Second, the check hardcodes 0x200 while the writes use `defaultupload`. The comment's worked example divides by 0x200, so the two probably agree today. But nothing ties them together, and a change to `defaultupload` would leave the check on a different chunking than the write. Its per-chunk failures would then no longer line up with what was sent.

I'll rename the arrays to `fileNames` and `startAddresses` and update every use: the load call, the "Loading" message, the chunk count, the `lower` calculation and the check's start address. I'll also pass `defaultupload` to `EEPROMWriteCheck`. I'm keeping the two parallel arrays rather than merging them into a single array of pairs. That would be a larger structural change to a hardware-facing path, and the comment already documents the pairing by index. The goal here is clarity without changing behaviour. Other small renames in the project follow the same spirit: a loop variable, a splash form variable, a CRC helper, and timer parameters that are actually in seconds.

On edge cases, the renames themselves must not reorder anything. Index 0 still has to be VFPD.csv at 0x100, because `startAddresses[0]` is both the upload origin and the check origin. The chunk arithmetic is untouched, so the floor-plus-one iteration and the clamp of `upper` behave as before. If `defaultupload` really is 0x200, the check call is numerically unchanged. That is worth a quick look at its declaration before I commit to calling this a pure refactor.

A test should pin down three things. Each file name stays paired with its address at the same index. `EEPROMWriteCheck` receives the same start, end and chunk size the upload loop uses. And with an end of 0x0A80 the loop produces five chunks, the last one clamped to the end address.